The Pactor (SCS) modem connection does not work when the program runs on Mono. Opening the serial port fails because Mono throws when certain port properties are assigned. Even where a port does open, Mono never raises the serial DataReceived event, so nothing the modem sends back is ever read. Pactor sessions should open and receive modem data under Mono just as they do on .NET. Behaviour on Windows/.NET must stay the same, and closing the port must still shut down cleanly.

When the port opens, the code sets ReceivedBytesThreshold to 1 and DiscardNull to False. Both are already the SerialPort defaults, and Mono's setters throw. So I can drop the two assignments and leave a comment explaining why. Nothing changes on .NET. All incoming modem bytes go through OnFrameDataReceived, which is attached to DataReceived. Under Mono that event never fires, so the host-mode state machine waits forever.

To fix the reads, I detect Mono by checking that Type.GetType("Mono.Runtime") is not Nothing. Only then, once the port has opened successfully, I start a System.Threading.Timer that ticks every 50 ms. On each tick, MonoRead checks that objSerialPort exists, is open, and has BytesToRead > 0, and then calls OnFrameDataReceived with a Nothing event argument. That handler probably ignores its EventArgs, but I should confirm this. The body is wrapped in SyncLock on the timer's state object, which blocks overlapping ticks when a read takes longer than one period. It is also wrapped in a Try/Catch that swallows errors, so a port closing underneath the timer can't kill a thread-pool thread. I chose polling over a separate reader thread because it fits the existing event-shaped handler and needs very little code. The radio control port and the other modem classes need the same treatment.

CloseSerialPort must dispose the timer next to the RemoveHandler call, so that no tick reaches a closed port. A test on Mono should check three things: the port opens without throwing, frames from the modem reach the handler, and after close no further handler calls happen. On .NET the timer should never be created.